The limit alarm control misbehaves in several ways. After it is pointed at a different limit entry, messages added to the previous entry still show up in its message table. A severity typed into the severity box is thrown away when focus leaves, and the old value comes back. Limit text with a decimal point may also be judged malformed on machines whose culture uses a different decimal separator. Each entry's table should show only its own messages, typed severities should stick, and limit validation should not depend on the culture.

The LimitEntry setter subscribes OnLimitEntryStringNodeAdded to the new entry but never unsubscribes from the old one, and Dispose never unsubscribes either. An entry shown earlier keeps feeding nodes into the view. I will remove the handler from the current entry before replacing it, and again in Dispose when disposing. The digital alarm control has the same leak in InitControl, so I am fixing it there too, in the same way. A test should switch to a second entry, add a node to the first, and check that the table lists only the second entry's language.

OnSeverityValidating sets _ncSeverity.Text from _limitEntry.Severity while the typed text is still uncommitted, so the edit is overwritten. Reading _ncSeverity.Value first makes the NumericUpDown commit its edit text. That probably raises OnSeverityChanged, which writes the value to the entry, so the text I set afterwards matches what was typed. A test should type into the box's inner text box, move focus, and assert both the entry's Severity and the displayed text.

There is a related catch in the setter that falls back to Value = 1, probably for an out-of-range stored severity. That assignment fires OnSeverityChanged and would likely write 1 into the entry just by displaying it. I will detach the handler around that assignment so only the display changes. Finally, the limit check uses Double.Parse with the current culture, so I will pass the invariant number format, since the exponent handling that follows already assumes invariant text.